In ParameterConverter, the private helper that reverses bytes so a little-endian machine can read big-endian data is named ToBigEndian. That name says the opposite of what the helper does. It converts from big-endian file data into the host's little-endian order, so readers misread the float and integer readers. The name should describe the direction correctly. Behaviour must not change.

GetFloat, GetUShort and GetUInt each check the host's endianness. If they take the non-direct branch, which the comments say is the little-endian case, they call the private helper on a slice of size 4, 2 or 4 bytes. They then hand the result to BitConverter at index 0. The helper's comment says it reverses only the requested bytes, so big-endian 3F 80 00 00 becomes 00 00 80 3F and reads as 1.0f. That is a conversion from big-endian, and the callers' comments already say "convert from big endian". The only problem is that the name ToBigEndian contradicts both comments.

I'm renaming the helper to FromBigEndian and updating the three call sites. I'm leaving the body and the short-buffer handling described in its comment alone, and the public API stays the same. I considered a generic name like ReverseBytes, but it drops the direction, which is the whole point of the fix. Because the helper is private, nothing outside this class can reference it. Existing tests that decode known big-endian values, such as 3F 80 00 00 giving 1.0f, should pass unchanged.